The monthly salary run gets medical insurance wrong for employees who come after someone with unpaid leave. When an employee takes leave of a kind that does not carry BHYT, his medical insurance is correctly dropped. But the next employee computed in the same run, who has no leave at all, can lose his BHYT deduction too. That produces wrong payslips and wrong insurance totals for people who did nothing to lose cover. Each employee's insurance should depend only on his own leave. A colleague computed in the same run with no leave should get both social and medical insurance.

The salary test already builds one contract employee, TL-01, at 5,200,000 with two leave spans. One is paid at 0.75 with both insurances. The other is unpaid and of a kind without BHYT. After btnSalary_Click the test checks that his row shows 416,000 social and 0 medical insurance. That part is right. What nothing checks is what happens to the employee computed after him. The "drop BHYT" decision is probably held in state that lives across the loop over employees rather than being reset for each one. If so, it leaks into whoever follows. I still need to find exactly where the computation keeps that flag.

To pin this down I want a second, ordinary employee in the same branch: TL-02, same salary, contract, in his own department, with no leave and no attendance rows. The test currently inserts a bare "Phòng TL-02" department only so the last department in the run is empty. That supports the paging check, which makes sure btnFisrt_Click still lists the whole branch and not just the last department's rows. If I create TL-02 through the existing Employee helper, it also gives a separate department via its out parameter. So the bare department insert becomes redundant and I can drop it. The paging assertion still holds, because TL-01 must still appear after paging back. Only the comment needs to stop calling the last department empty.

I want TL-02 to come after TL-01 in the run so that any leaked state reaches him. Creating him second and in a later department probably gives that order, but I should confirm the computation walks departments in creation order. The assertion is a single one. After selecting TL-02's department, the grid should hold exactly one row. Its Salary_EmployeeMedicalIns should be 78,000 formatted with Phay2So, which is probably 1.5% of his 5,200,000 salary. Using Single() also guards against his department picking up TL-01's row.

The fix itself belongs in the salary computation. Whatever decides whether BHYT applies has to start fresh for each employee, so a leave kind without BHYT affects only the person who took it. TL-01's existing expectations of 416,000 social and 0 medical must stay as they are. That shows the reset does not simply discard the legitimate drop.